The typed metadata tables set their column captions by calling a resource-string loader whose name is an unreadable string of characters. Anyone reading or maintaining the InitClass code cannot tell that the captions come from localized resource strings. I want every one of these call sites to use a clear, conventional name, LoadResString, for that loader. The captions, the resource keys and the unit types passed in must stay exactly as they are. This matters because these tables are repeated across many files, and the opaque name makes them hard to review and hard to search.

Each typed table here builds its columns the same way. The constructor-style block and InitClass create a DataColumn with a fixed name and type, such as "CatalogName" as a string, "Ordinal" as an int or "IsAscending" as a bool. They then set Caption by calling a helper in Elrevia.Delphi.Units.System, passing a unit type such as ZaldeTix.Units.DBXMetaDataReader and a key such as "ZaldeTix.DBXMetaDataReader:SCatalogName". Finally they add the column to Columns. The comments already say what matters: the column name is the identity that InitVariables and the row accessors rely on, and the caption is a display-only, language-dependent string.

The problem is readability, not behaviour. The helper's name, __n1ed976cf218efd4876055e6d, is unclear and says nothing about what it does. The same call appears for every column of every metadata table. A reader has to follow it into the System unit just to learn that it loads a resource string. Grepping for where localized captions are loaded also finds nothing meaningful. LoadResString is the name Delphi-derived code conventionally uses for this, and it states the intent right where it is called.

I plan to rename the call at every site and keep the arguments byte-for-byte identical. That means the same unit type and the same "Unit:SKey" string. I considered keeping the old name and adding LoadResString as a thin forwarder. That would leave two names for one operation, and new code could keep spreading the opaque one. I also considered replacing the calls with per-table constants or properties. That would change how localization works and touch far more than naming. A straight rename is the smallest change that fixes the actual complaint.

The edge cases are mostly about not disturbing what surrounds the call. Different tables pass different unit types. This file uses DBXMetaDataReader, while a related file uses DBXCommonResStrs with keys such as "ZaldeTix.DBXCommonResStrs:SSynonymName". Each call site must keep its own type and key, because that pair probably selects the resource. The DataColumn names and types must stay as they are so that InitVariables still finds columns after a clone. Some files qualify the call with global:: and others do not. I will keep whichever style each file already uses rather than normalising it.

The rename cannot live in this file alone. The declaration in Elrevia.Delphi.Units.System has to be renamed in the same step, or nothing compiles. Every other caller across the project has to follow, including the column-list files for indexes, foreign keys, constraints and synonyms, and any others. I also need to search for the old identifier in places the compiler will not catch, such as reflection by name or string references. Whether any of those exist still needs a check.

For tests, the compiler catches any call site I miss, so the behavioural checks are the ones that matter. A test should create each metadata table and assert that every column's Caption equals the resource string for its key. It should also assert that every column name and data type is unchanged. A clone-then-InitVariables round trip should confirm that the typed accessors still resolve their columns. Together these pin down that only the name changed and nothing observable moved.